Incoming data can be handled by more than one thread at a time. The DataReceived handlers in the hub comms classes guard their work with an object that is created fresh on every call, so the guard does nothing. Calls should actually be serialized against each other.

Each DataReceived override, both the base one and the three that call base.DataReceived first, starts by setting `o` to `new object()`. The rest of each method probably locks on `o` while it touches shared state. A new instance per call means no two callers ever contend, so the lock is empty and overlapping receives can interleave. The byte-processing wrapper has the same pattern, with `lock (new object())` in ProcessByte and ProcessByteStuffed, and it moves to `m_Buffer` for the same reason.

The lock target has to be one object that lives as long as the instance and that every caller sees. `Data` already fits and is what the handlers work on, so I point `o` at it and don't add a separate lock field. I still need to confirm that `Data` is never null, because locking on null throws, and that it is never replaced while a lock is held. The derived overrides lock the same object after calling base.DataReceived, and Monitor locks are re-entrant, so this should not deadlock. A test should drive concurrent DataReceived calls and show that the processing of one call never interleaves with another's.